Two spots in the Active Directory helper code are harder to read than they need to be. When reading accountExpires, the value goes through a redundant nested conversion to a 64-bit integer. In SetFlag_CannotChangePassword, the GUID for the change-password extended right sits in a variable called objectGuid, which reads like the GUID of the user object. The access rule that gets rebuilt is also declared as null and assigned only on the next statement. The code should state its intent plainly, with behaviour unchanged.

In the accountExpires branch, the raw property value is passed to Convert.ToInt64, and that result goes straight into a second Convert.ToInt64. The outer call gets a long and returns it as is, so it does nothing. I'll drop it. The handling after it stays as the comment says: zero, negative and over-the-bound values become DateTime.MaxValue, and in-range values are converted from file time to local time and truncated to the date.

In SetFlag_CannotChangePassword, objectGuid holds the well-known GUID of the change-password extended right, {AB721A53-1E2F-11D0-9819-00AA0040529B}. It is compared with ace.ObjectType to keep only the ACEs for that right. Since a user object has its own objectGUID attribute, that name invites confusion, and a reader could think the code compares against the account's identity. I'll rename it to changePasswordGuid and update its single comparison. I considered moving it to a static readonly field, but that is a bigger structural change than this cleanup calls for, so I'll keep it as a local.

Inside the EVERYONE / NT AUTHORITY\SELF branch, modifiedRule is declared as null and then assigned right away from a new ActiveDirectoryAccessRule built from the matched ACE's identity, rights, Deny, object type and inheritance. I'll merge the declaration and assignment into one statement. The constructor arguments and the add/remove logic on Value stay the same. Nothing outside this method refers to these locals, so no other code needs to change. Because behaviour is meant to be identical, existing tests should pass unchanged. A useful check is that accountExpires still maps 0, negative values and in-range values as before, and that toggling the flag still adds or removes the Deny ACE for the change-password right.